The email model in GameEmailModel is cluttered with throwaway local variables that only hold a value for one line, and with a loop variable named "temp" that says nothing about what it holds. This makes the save, reward-collection, delete-collection and add-email paths harder to read than they need to be. Tidy these spots so the intent reads directly, without changing behaviour: the same mails save, the same ids are collected, and the same mail is evicted when the cap is hit.

Right now the save loop walks _dicEmails with a KeyValuePair called temp and calls SaveData on each non-null value. The two collection loops copy game.Value into a local GameEmail temp before calling CheckCanReward or CheckCanDelete. The add path copies the last entry of _listEmails into ulTemp and passes it to DeleteGameEmail when CheckEmainNum is true. None of these locals is read a second time, so they only add noise. I will rename the save loop's pair to emailPair and use game.Value and the indexed list element inline. The other loops already use a meaningful variable name, so inlining is simpler there than renaming. This matches similar inlining going on in other files.

This is a pure refactor, so I must not change anything else by accident. The null check in the save loop stays. The reward and delete loops keep their Contains check, even though the comments note it never filters anything, and they keep dictionary order. The eviction still picks _listEmails[_listEmails.Count - 1] and is still evaluated before the Add into _dicEmails. A test should pin down three things: a null entry is skipped on save, the reward and delete id lists come out unchanged, and adding a mail at the cap removes the same last-listed id as before.